The headless time-attack scene has no powerup trees, so the fire-tree mechanic cannot be exercised end to end. I want a run where a tree grows at the edge of the screen a few seconds after the round starts. Shooting it down should blast the enemies around it, and no tree should remain after the round is lost. The camera should also follow the way the real scene is set up, with its tuned offset and speed, so that screen-edge placement is checked against a realistic view. Without this, regressions in trees, blasts and camera follow go unnoticed.

Today the scene builder creates the main camera with only a Camera and a PostProcessingBehaviour on it, at a fixed 60-degree pitch. The enemy setup builds the goblin and projectile prefabs and an ObjectPool that holds six of each. Nothing creates a PowerupTreeSpawner, a PowerupTreeFire prefab or its TreeBlast effect, and the camera has no CameraBahaviour. The spawner probably places trees relative to the camera view, so a camera that never moves like the game's would make an edge check meaningless.

I add CameraBahaviour to the camera. Its `_offset`, `_speed` and `_distanceReductor` are private serialized fields that the inspector normally sets, so I write a small reflection helper that sets a float on a non-public instance field. That means System.Reflection has to be in scope for BindingFlags. The alternative is to make those fields public, but that changes gameplay code for the sake of a test, so reflection is the better fit. For the tree, I build an inactive prefab tagged "Enemy" on the Environment layer. It gets a BoxCollider lifted by one unit, an EntityManager with 20 health points, and a PowerupTreeFire with 30 damage and a TreeBlast VFX prefab. A spawner holds that tree with a 6-second delay. The pool needs two of the tree and two of the VFX, because spawned objects probably come out of the pool, and that is why the pool is built after the tree.

A test should wait just past the delay, then assert that a PowerupTreeFire exists with its viewport x or y on an edge. It should put a goblin near the tree, shoot the tree down, and check that the tree is inactive and that the goblin's health dropped by the blast damage. After a lost round and more than one delay, no tree should remain. The tree takes more than one shot, so the shared shoot-down loop needs more frames than the goblin test used.